Planting on a field tile checks only the planting price against stock. It ignores the materials the plant itself requires. A player can therefore start planting without enough of those materials, or see the wrong shortage hint. The stock check and the shortage hints should cover the price plus the plant's own requirements in the player's own world. When visiting a friend's world, only the price should apply.

Right now the code copies `price` into `plantPrice` and passes that to `Stock.instance.CheckMaterial`. If the check fails, it loops over `plantPrice` to pick a hint, and loops over it a second time only if `shouldOpenExchangeWindow` stays false. The first loop handles material 2 specially. The second loop skips key 2 and checks the other materials. Nothing looks at the plant's `Require` entries from `PlantDataModel.GetPlant(int.Parse(paramsString))`, so the affordability check undercounts.

I'll build a separate combined dictionary, `plantNeed`, starting from a copy of `plantPrice`. In the player's own world (`!WorldManager.instance.IsFriendWorld`) I add each required amount, summing when a key is already present. I won't modify `plantPrice`, because it is probably used later to charge the price, and the requirements may be consumed somewhere else. That still needs a look so nothing is deducted twice. Both hint loops have to switch to `plantNeed` so the hints match what was checked. A test should confirm three things: a material listed in both the price and `Require` is summed; a friend world ignores `Require`; and a shortage caused only by a required material triggers the hint.